The OK and Cancel buttons at the bottom of this configuration form don't show up where they should. The user may not be able to see or reach them to confirm or cancel. They should appear at the lower right of the form's bottom strip and stay there when the form is resized.

Both buttons take their location from the form's own client area: `ClientSize.Height - 44` for y, and `ClientSize.Width - 240` or `- 120` for x. The strip they sit in is a `PanelControl` docked to the bottom with a height of 52. It is probably their parent, since the updated test checks each button against `button.Parent.ClientRectangle`. Parent coordinates are local, so a y taken from the form's height puts the buttons well below the panel's 52 pixels, and they are clipped.

I'll set y to a fixed 10 inside the panel; with a height of 32 that ends at 42, within 52. The Bottom|Right anchors compute their offsets from the parent's size when the control is added. So I'll also give the panel `ClientSize.Width` right after setting its dock, so the right-hand offsets hold when the dock stretches it. Otherwise the panel's default width probably skews them.

The test's `Press` helper now asserts that each button is visible and its `Bounds` lie inside the parent's client rectangle before clicking. That pins the fix down.